On a 64-bit machine, the VC++ 2015 dependency check reports the runtime as present when only the x86 runtime is installed. A 64-bit process can only load the x64 libraries, so the check should succeed only when the x64 runtime is actually there.

Today DependencyChecker.IsVC2015Installed walks every registry key under the VC 14.0 Runtimes path. On a 64-bit OS its installer-name check also matches "C++ 2015" entries followed anywhere by either x64 or x86. So an x86-only install makes a 64-bit process think the runtime is present, and then it fails to load native code. The fix is in the other module. It filters the Runtimes keys by DependencyProperties.Is_x64_Process and narrows the display-name pattern to x64. I could drop the x86 keys from the list entirely, but filtering on process bitness keeps the 32-bit path working.

In this test I want to pin down the negative cases. With an x86 Runtimes key set to Installed, the check must still be false. An installer dependency entry named "Microsoft Visual C++ 2015 x86 Minimum Runtime" must not count either. The existing x64 key and the x64 Minimum Runtime entry should still make it pass. The test assumes the process is 64-bit, which is probably true for this test run.